The selection manager's tests cover only a few cases. Most of its jobs are untested: adding, renaming and deleting stored selections, picking items, highlighting, and reacting to broadcast events. Some of these jobs need a model with specific stored selections, others show confirmation message boxes, and others publish the UpdateSelection topic. The shared test harness has no easy way to set up or check any of this. I want the harness to support these scenarios so the selection form's behaviour can be pinned down end to end. The delete confirmation, which currently shows its arguments in the wrong order, would then be caught by a test.

Today the harness builds a work item around a sample model, creates the map, and gives tests a Find helper and an Answer helper that handles modal dialogs. The previous "no stored selection" test writes a bare "<Model />" to a temp file itself. Each new test would otherwise repeat that for models holding one or more named selections, so I want a single helper, Model(params string[]). It writes a temp model with msm_Node N1 and one m_Selection row per name, each pointing at that node. Passing no names gives a model that has an element but no selection, which covers the empty case too.

Many of the form's actions run through protected On... handlers, for example F2 in the list tree to start a rename. There is no public way to trigger them, so a small reflection helper, Raise, calls the named non-public instance method with the event args. Message boxes are the other obstacle. Delete asks "Yes/No" and the one-item checks report errors, so a test needs both to answer the box and to read its text. Under Mono the text sits in a private field, msgbox_text. MessageText reads that field, and AnswerMessage wraps the existing Answer helper: it records the text, sets the DialogResult and returns the text. Having the text returned is how a test would catch the swapped format arguments in the delete confirmation, which I am fixing in the form at the same time.

The form publishes the UpdateSelection topic after changes. To assert that it fired, and how often, I add an UpdateListener class with an EventSubscription on that topic on the UI thread that counts firings. A test can add it to the work item and then check Count. The signature has to match EventArgs<IMUTable>, which explains the new Infrastructure.Interface and EventBroker usings.

Edge cases: reading msgbox_text depends on Mono's internal field name, so these tests are tied to that runtime. Temp files from Model are not cleaned up, and that is acceptable for tests. The old editor test for OK storing the selection moves elsewhere or becomes redundant. Tests should check the stored rows after each action, the exact message text, and the listener count.